When a Blazor chart's data field collections are populated by adding to them after the lazy getter has created them, the chart does not react. This affects XDataFields, YDataFields, ZDataFields, the inner/outer label, tooltip, and X/Y/Z axis label data field lists. Only assigning a whole new collection seems to matter. Adding, removing or clearing field names in place should be treated as a change to the chart's data fields, just as it is in the WinForms chart. Without this, charts built with plain Add calls silently ignore their configuration.

Each data-field property in the Blazor chart class is lazily backed. The getter checks whether the field (xDataFields, yDataFields, zDataFields, innerLabelsDataFields, outerLabelsDataFields, toolTipsDataFields, and the three axis-label variants) is null. If it is, the getter creates an empty ObservableCollection<string> and returns it. Nothing subscribes to that collection's CollectionChanged event. So a caller who reads the property and adds field names is mutating a collection the chart never listens to. The setter bodies are not something I am changing here, but they probably do their own hookup or notification when a new collection is assigned. I should check that they attach the same handler, so that assigned and lazily created collections behave alike.

The fix is to attach the class's existing DataFieldsChanged handler right after the getter creates the collection, inside the same null check. Doing it there means the subscription happens exactly once per created instance, and repeated reads of the property do not stack handlers. The WinForms chart is getting the same treatment with its DataFieldsCollectionChanged handler. It uses the explicit NotifyCollectionChangedEventHandler constructor, but in Blazor the shorter method-group form is enough and means the same thing. I would rather reuse DataFieldsChanged than add a per-property handler. The reaction is presumably the same whichever list changed, and one handler keeps the nine getters uniform. I still need to confirm that DataFieldsChanged's signature matches (object, NotifyCollectionChangedEventArgs).

One edge case is a collection that was subscribed lazily and then replaced through the setter. The old instance may keep a handler pointing back at the chart, so I should look at whether the setter unsubscribes from the previous collection. Another is that DataFieldsChanged now fires for every Add during initial configuration. If it triggers a re-render or data rebuild, a burst of adds could cause repeated work. That is acceptable if the handler is cheap, but I should check.

A test should read each of the nine properties on a fresh chart, add a field name, and assert that the chart's data-field-change reaction occurred. It should also check that reading a property twice and then adding once produces a single reaction, which shows no duplicate subscription. Removing and clearing should be covered as well.